On the Talberex transactions detail view, the two date entry fields are bound to the view model's DateFrom and DateUntil properties as if the entry text were a DateTime. That binding does not match the text entries. Typing into either field should trigger a transaction search instead.

At the moment, each of the two entry fields uses Bind on EntryRender.TextProperty with the TextChangedEventName event. The getter reads vm?.DateFrom or vm?.DateUntil, which are DateTime values. The setter takes a DateTime and writes it back. The entry's text property is a string, so a typed DateTime setter on a text-changed binding is probably the wrong shape. It likely either fails to convert or never fires meaningfully. Meanwhile the view already wires ReturnCommand to PerformSearchCommand, so searching is where user input is meant to go.

I'll keep both bindings on the same property and event but make them string-typed. The getter returns a null string, so the view model pushes no initial text into the field. The setter forwards the entered text to vm?.PerformSearchCommand.Execute(value). The null-conditional operator covers the case where no view model is attached. I'm not parsing dates here. A test should check that changing either entry's text invokes PerformSearchCommand with that text, and that nothing happens when the view model is null.